Two local variables in the locations actor code have unclear numbered names: the loop variable sortingLayer1 in the sorting-layer lookup, and globalCell2 in the bot-figure shutdown check. Both make the logic harder to follow. Give them names that say what they hold, with behaviour left exactly as it is.

In the sorting-layer lookup, the loop walks SortingLayer.layers with a variable called sortingLayer1. It matches each layer's name against sortingLayerName until one matches, then assigns that match to the sortingLayer field and breaks out of the loop. The name sits right next to that field and looks like a typo or a second copy of it. I'll rename it to layer, which reads plainly in the name check and the assignment. In the client-data handling, globalCell2 is the out value from actorIdToGlobalCell.TryGetValue. The comment above explains it is the cell where the bot's figure is currently recorded, so recordedGlobalCell fits, and it contrasts cleanly with actorGlobalCell in the equality check.

This is a pure local rename. Neither name escapes its scope, so nothing else needs to change. I just need to confirm that the new names don't shadow or collide with other locals or members in those methods. No new test is needed, and the existing behaviour for layer lookup and figure removal should stay the same.